The valve/source component in SeeQ misbehaves. The parameter dictionary lacks an optional sensor ID entry. The computed price is written using the current thread culture, so it breaks parsing on German systems. The special solar handling never fires, because it checks a name that no longer matches the component's actual name. All three need fixing so that pricing and solar behaviour are correct.

Right now, when the component acts as a source, the code parses d_initialPrice with cinfo_culture. It then writes the result back with a plain Convert.ToString, which uses the thread culture. On a German machine that gives "1,5", and the next reader using cinfo_culture misreads it. I'll pass cinfo_culture to the write as well, so the value round-trips. The solar branch compares this.Name against "Solar600". The component is probably named "SolarPanelSOLAR600" now, so that branch is dead code. This looks related to the factory switch moving from "SWITCHASSENSOR" to "SwitchAsSensor", where names are matched with their exact casing. I'll compare against the full name rather than loosening the check to a substring match, which could catch other panels.

I'm also adding "OptSensID" to dict_parameter with the same "-255" sentinel as the other entries. Code that looks up that key should then find it instead of throwing, though I still need to check how configuration files fill it in. A test should run the source path under de-DE and check that Price parses back to the same value under cinfo_culture. It should also check that a component named SolarPanelSOLAR600 enters the high-temperature branch when t_MeasuredTemp is 95 or above.